In the coin shop controller, the boolean that decides whether closing returns to the previous screen is called callback. That name says nothing about what it means and reads like a delegate. It should be named for what it marks: a close that hands off to the gem shop. The behaviour must not change.

Today cCoinsMarket keeps a bool named callback. The method that opens the gem shop sets it to true, opens cGemsMarket, and then calls Close. ExitAnimationCompelete calls cViewStack.Instance.OpenPreviousScreen only when the flag is false, and it clears the flag after every exit. The flag really records "we are switching to the other market". The name callback hides that, and it is confusing next to cMainMarket, where CallBack is an actual delegate. I'm renaming the field to switchingMarket and updating the class summary to match. The set-before-Close ordering, the negated check and the reset stay exactly as they are, so the behaviour is unchanged. I'm not folding this into a delegate the way cMainMarket does, because a single bool is enough here.

cGemsMarket is the mirror class and should get the same rename so the two stay consistent. The field is private, so no outside references need updating. A test should check that a switch between markets does not call OpenPreviousScreen, and that a later plain close still does.